Several speed and colour calculations in the snake fever logic and the obstacle colouring cast both sides of a division to float, even though casting the numerator already makes the division floating-point. The extra casts on denominators such as MaxFeverCount are noise that invites readers to wonder whether integer division is a risk. Remove the redundant casts and keep every computed speed and colour exactly the same.

Today SnakeFever computes speeds with Mathf.Lerp and a t value of (float)feverCount / (float)MaxFeverCount: once when the count goes up, once when fever is entered directly, and once in the expression that divides feverCount by itself before dividing by MaxFeverCount. In C#, once the left operand is float, an integer right operand is promoted to float anyway. So the second cast does nothing beyond what promotion already does. Obstacle's colour lerp has the same pattern with nodeCountToSpawn, which InitObstacle takes as an int. I'm keeping the cast on the numerator, because it is the one that stops integer division. I'm dropping only the denominator casts and not restructuring the expressions. Odd behaviour, like the count divided by itself that the comment describes, is a separate matter from this cleanup, and mixing it in would hide real changes among cosmetic ones.

The edge cases are about evaluation order. In (float)feverCount / feverCount / MaxFeverCount, division is left-associative and the first result is already float, so the second division is still floating-point. For the assignment that sets feverCount = MaxFeverCount, t stays exactly 1. A test should pin down the resulting SpeedControl.Speed values at a few counts (for example 0, a middle value and MaxFeverCount) and Obstacle's colour for a sample obstacleCount and nodeCountToSpawn. It should show that they match the values before the change, and that t never collapses to an integer 0.